The search box on the request filter form breaks when a key appears twice. Typing something like "Orders C RequestMethod=GET RequestMethod=POST", or adding a Name= term on top of a plain name word, throws instead of filtering. The same key should be accepted: a repeated Key=Value term keeps its last value, and a positional category or name wins over a typed term for the same field. Each refresh of the category and request lists also leaves the old radio buttons alive. Those should be released when the lists are rebuilt, so repeated searching does not pile up controls.

Today the search handler clears flp_CategoryList and flp_ConfigurationList with Controls.Clear and then rebuilds them. ParseSearchString fills `others` with every Key=Value term using Dictionary.Add, so a repeated key throws. That same dictionary then becomes `filters`, and the positional category and name are put into it with Add as well. So a term whose key matches HttpRequestInfo.CategoryName_String or HttpRequestInfo.Name_String throws too, once the positional value is added. LoadConfigurationsByCategoryName has the same Add on the name. Controls.Clear only detaches the radio buttons and does not dispose them, so every keystroke leaves a set of live controls behind.

I replace each of those Add calls with indexer assignment. Inside ParseSearchString that gives "last value wins" for repeated terms. For the category and name, assigning after parsing means the positional value replaces any typed term with the same key. That order is the one I want: the plain words are the main input, and the Key=Value terms refine them. I could check ContainsKey and skip duplicates instead, but that would make the first value win and quietly drop later ones, which is less intuitive. The comments describing the throw on duplicates have to change to match. For disposal, before each Clear I take a copy of the controls with Cast<Control>().ToList() and dispose each one. I do this in both places that clear the configuration list. Disposing removes a control from its parent, and the copy avoids changing the collection while I walk it.

A test should grab the first radio button of each list, then change the search to "Orders C RequestMethod=GET RequestMethod=POST Name=L" and check that both old buttons are disposed and that nothing throws. Choosing Orders must still list only "Create". That shows the later RequestMethod=POST wins and that the positional C replaces Name=L, assuming Name_String is probably the "Name" key.